On the 13-51 extraction-title screen, the 設定 column of each title is meant to open that title's detail screen. There the user sees the title's saved items and can add new ones: item name, department code, and the codes for data type, period, month count and months back, each with its name beside it. Today the detail screen's grid has no usable layout, so items cannot be reviewed or entered. Titles therefore cannot be tailored, and 13-52 can only export what already exists. The whole path should work, from opening the details and typing an item to confirming it, saving it, and seeing its column in the exported CSV.

The test class already drives 13-51 through BMenuJob and checks what the first title holds. Nothing yet exercises the detail screen behind the 設定 column. That screen, frmZaiSpKaikeiDataShosaiInput, reads a grid dgdKaikeiDataShosai whose template would normally come from a .resx "Data" entry, and that entry isn't in its .resx. Without a template the grid has no cells. The code that fills it from the saved items, and reads the typed ones back, has nothing to work against. On 13-51 the setting column is also a plain cell, not a button, so a click on it does nothing.

I'll mirror what the title screen's partial class already does for dgdKaikeiDataHyodai. A small partial overrides OnLoad and builds the plainest template the code reads before MyBase.OnLoad runs. That template is one row of the ten ShosaiColumns cells, headed 項目名, 部門コード, then No. plus a name for each of the four guides. The guide code cells get a NumberEditor. SetDataToForm stores those codes as Integer and the name lookup formats them with "{0:00}", so a text cell would probably feed strings where numbers are expected. On the title screen I'll give the SetteiButton cell a ButtonEditor captioned 設定, so both the press and Enter open the details. I could put a real designer template into the .resx instead, but the partial keeps the two screens alike and visible in code.

The main deliverable is an end-to-end test. It selects cell (4, 0) of the title list and sends Enter to the focused control. It then finds the new visible form by comparing Application.OpenForms before and after. If no form appears, the callback returns early, and the assertion on the headers fails rather than the test hanging. From the detail grid the test records the visible column headers and the first row's ten texts, which should show the saved item's codes next to their names. It then types into row 8, which I take to be the first free line: J13借方, data type 3, and 1 for each of the other three guides. It reads that row back to confirm the names fill in (借方発生額, 当期, 当月, 当月). It presses btnBaseAffirmation, closes 13-51 so the save happens, and opens mnuSpKaikeiDataChushutsu. On that screen it activates title row 0, adds it, types month 4, and presses function key 10.

For data, I'll insert one M_ZaiShiwakeDenpyo row dated 2026-04-20 with debit account 1 and credit account 5, all 4321. I'll also add an ExportFolderPath in M_FwkFolderSetting that points at a fresh temp folder, so the output file lands at 1001\抽出１.CSV, which the test reads as shift_jis. Cleanup goes in Finally. It deletes the voucher and the folder setting. It also deletes M_ZaiKaikeiDataExportShijiShosai rows for office 0001 with SortNumber > 8, since closing 13-51 persists the new item and it would otherwise leak into other tests. Finally it removes the temp folder.

The assertions pin several things. No job errors or messages containing エラー should appear. The header string must match exactly. The first row must read "残高  1 残高 1 当期 1 当月 1 当月", where the empty department code gives the double space. The typed row must show the resolved names. In the CSV, the line starting with "勘定科目名称" must end with the new "J13借方" column. There must also be a 現金 line carrying the April figures, with 4321 under the new debit column.

One edge I'm unsure of is whether the first free line is always row 8. That depends on the title having exactly the saved items the earlier test relies on, so the SortNumber > 8 cleanup and the row index have to agree. That still needs a check against the seeded data.